When a query opens its result set and then fails partway through reading it, for example an overflow on a later row, the error disappears. The statement is silently run again as a non-query and an empty table comes back. Such read failures should reach the caller with their own message, so broken queries don't look like empty results.

Today the else branch calls cmd.ExecuteReader and loads the rows into solvofenDataTableReturned inside a try. Any exception at all lands in one catch that calls cmd.ExecuteNonQuery. That fallback makes sense when no result set can be opened at all. But when ExecuteReader has already succeeded and Load fails on a later row, the statement has already run. Running it again as a non-query hides the real error, can execute the statement a second time, and leaves the reader open. The reader variable lives inside the try, so the catch cannot tell these two cases apart.

I'll move dbDataReader out of the try and declare it as null. In the catch, a non-null reader means the failure happened while reading. In that case I close the reader and rethrow, keeping the original exception. A null reader keeps the existing non-query fallback. A test should use a query whose second row overflows, such as abs of the minimum 64-bit integer. It should assert that ExecuteQuery returns null and that the error message mentions "overflow".